The CalHydra RPC proxy creates a gRPC channel to the local server but never releases it. Disposing the proxy only sends a fire-and-forget shutdown request, so the channel and its underlying HTTP resources leak for the life of the process. Disposing the proxy should release the channel, but only after the shutdown call has been sent and answered, so that call is not cut off.

Right now the constructor builds a GrpcChannel, hands it to the generated client and keeps no reference to it, so nothing can dispose it later. Dispose tears down the two shared listener singletons and then calls Shutdown. Shutdown disposes a listener again and starts _calHydraClient.ShutdownAsync without awaiting it, which the comment there points out. If I just disposed the channel straight after Shutdown returns, I would probably cancel the in-flight shutdown RPC and the remote program might never get the request. So I need to keep the call's ResponseAsync task and dispose the channel only once it completes.

My plan is to store the channel in a readonly field and have Shutdown save the ResponseAsync task in a nullable field. Dispose then chains a ContinueWith that disposes the channel whatever the outcome. A faulted task counts too, because the server may drop the connection as it exits, and the channel should still be released then. Shutdown stays non-blocking, and Dispose does not wait either. If Shutdown is called more than once, only the last task is kept. The null check covers the case where no task was set. A test should check that Dispose does not block, that the shutdown request reaches the server, and that the channel is disposed after the call finishes or fails.